When the optimised bar option (wallArmOptim) is on, wall rebar is built from cubes instead of cylinders, and the vertical bars come out wrong. They no longer start at the wall's foot: they begin partway up, and they reach only part of the anchorage length above the top. The cylinder bars run from the foot through the top plus the full anchorage. Both bar shapes should give the same vertical extent, so that a model looks and measures the same whichever option is chosen.

In the vertical-bar section of the rebuild, `arm` is 1 when `wallArmOptim` is on (cube, one unit tall) and 2 otherwise (cylinder, two units tall). Each vertical bar is placed at `center` raised by `vAPP * 0.5f`. Its Y scale is `s.y / arm + vAPP / 2f`. For a cylinder that gives a length of s.y + vAPP, and raising it by vAPP/2 makes it run from the wall's foot to the top plus the full anchorage, which is correct. For a cube the length is only s.y + vAPP/2. With the same raise, the bottom sits vAPP/4 above the foot and the top stops vAPP/4 short of the intended end. The cause is that the anchorage term is halved for both shapes, while only the height term is divided by `arm`.

My fix is to divide the anchorage by `arm` as well, so the scale becomes `s.y / arm + vAPP / arm`. The cylinder case gives exactly the same value as today, and the cube case gets the full vAPP. I could instead move the cube bars down, but the position is already right for the intended span. Only the length is wrong, so fixing the scale keeps one placement rule for both shapes. The same expression appears in four `SpawnBar` calls: the two faces in the loop and the two closing corner bars. All four need the change. The comment above `vAPP` should say the bar is lengthened by the anchorage and raised by half of it. The matching `verticalScale` computation elsewhere has the same halving and gets the same change, using its `divisor`.

A test should switch `wallArmOptim` on, rebuild, and read the bounds of a vertical bar's mesh. The bottom should sit at 0, and the top should reach the wall height plus 0.48 m, the anchorage for a 10 mm bar.